In the stereo definitions and tools management screen, building the list of BOM ids for each product breaks when a BOM routing material's routing has no non-deleted BOM component, or when the component has neither a BomId nor an alternative cycle. Such products should just contribute no id, and the screen should still load.

Right now the projection collects, for each product, the routing materials that are not deleted and match either ProductId or StereoProductId. For each one it takes the first non-deleted component of BomRouting.BomComponents through FirstOrDefault and maps that to bc.BomId.Value or bc.BomAlternativeCycle.BomId. FirstOrDefault gives null when a routing has no live components. A component with a null BomId and a null BomAlternativeCycle also has nothing to read. Either case probably throws, or gives a null or default value, depending on whether this runs in memory or is translated. I'd rather skip these entries than invent an id.

I'll add a filter right before the id selector that keeps only components that are non-null and have either BomId.HasValue or a BomAlternativeCycle. This keeps the existing ternary untouched and drops only the bad entries. It does not change the ids produced for good data. A test should cover a routing with only deleted components, a component with neither a BomId nor a cycle, and mixed valid entries. It should check that only the valid ids appear in the list.